The lab scripts read `Lab3D.mouseState` as a bare integer. They test `== 1` for "being dragged" and `== 0` for "released", and they write the literal `0` to end a drag. The meaning of those numbers lives only in scattered comments, so the comments and the code can drift apart unnoticed. The spoon script, and the other spoon, beaker and tube scripts that share the pattern, should state the mouse state by name: held down or none. The behaviour should not change. Readers should be able to see what each check means without decoding magic numbers.

In this spoon script, `Lab3D.mouseState` is compared against raw integers in several places. The targeting and snapping block runs only when `gmeObjMain` is on the PhyBeginSimulate layer and the state is 1. When the spoon hits a container, it forces the state to 0 so that the release block, guarded by `== 0`, runs the pour in the same frame. The mass accumulation skips linked objects that are being dragged (state 1 on that layer). `UpdateTransFormForLink` returns early while the spoon is dragged. All of this works, but the numbers carry no meaning on their own. Only the comments say that 1 means "dragging" and 0 means "released".

The state is going to be a named `MouseState` type instead of an int, so every comparison and the one assignment have to use the named members. I map 1 to `MouseState.MouseDown` and 0 to `MouseState.None`. I keep each condition otherwise identical: the same layer names and the same `&&` ordering. The forced reset at the snap point becomes `MouseState.None`, which still lets the release block fire within the same frame. I could wrap the checks in small helpers such as "is dragging", but that adds indirection per script. A named comparison already reads clearly, so I keep it direct.

This one script is not the whole job. Once `mouseState` stops being an int, every other script that reads or writes it must be updated in the same pass or the project will not compile. That includes the other spoon variants with their Inhand, UnInterActive and IgnoreRaycast layers, the capillary tube on MouseHolding, and the beaker on HandHover. Any states other than 0 and 1, if the type has them, need a look to confirm that no code compared against other integers. Some comments still say "mouseState is 1". They could be reworded later, but they are not wrong about intent.

A test should hold the behaviour fixed. Dragging the spoon over a container snaps it and sets the state to none, and the pour coroutine then starts once. A dragged linked object is still excluded from the spoon's mass. The link-follow logic still does not run while the spoon is held down.